On each button click, the side menu's click handler looks up the Border beside the menu's own Border and reads that Border's child as a UserControl, but then never uses either value. This dead lookup should go, along with the file header and inline comment that describe it. The wanted result is a shorter handler that still behaves the same, with comments that match what the code actually does.

Today the click handler resets the button backgrounds, highlights the pressed one and finds mainPage with FindFirstParentBorder<Border>(this). It then calls GetNextSibling<Border>(mainPage) to get rhs and casts rhs.Child to a UserControl called menuPage. After that it builds the view named by the Tag through Activator.CreateInstance, and the main view model shows it in the page host. From what I can tell, rhs and menuPage are not read anywhere later, so that sibling lookup only costs a tree walk. It can also fail when no sibling Border is found, because rhs.Child is read without a null check.

I will delete those two locals and rewrite the comment so it says mainPage carries the main view model. I considered routing the view through rhs instead, but the header says the main view model already owns showing the page, so I am keeping that design. The GetNextSibling helper stays as a general utility, and the header now describes it that way. A test should confirm that a click still highlights the button, shows the view from its Tag, and selects the tab whose Catalog matches the button text.